Clearing an optional date on our business objects (PostDate, ForfeitDate, ReleasedDate and the similar date properties elsewhere) leaves Date.MinValue stored as if it were a real date, not an empty value. Unset dates should be stored as empty so they save and read back correctly.

Today each date setter hands its Date argument straight to SetValue. A Date value type cannot be Nothing, so a blank or cleared date arrives as Date.MinValue and that sentinel gets stored as a real value. On save it probably either fails against the database date column or persists a meaningless year-one date. The getters already go through CDateFromObj, which presumably turns a null stored value back into Date.MinValue, so the read side is likely fine. The asymmetry is only in the setters.

I'll keep the public property type as Date to avoid breaking callers and not switch to Nullable(Of Date). In each setter I'll map Date.MinValue to Nothing and otherwise pass CObj(value). The CObj is needed because in a VB If(...) expression Nothing would otherwise take on the Date type and collapse back to MinValue. The same fix goes into every such setter across the business classes (DOB, CreateDate, ModifyDate and the rest). A test should set MinValue and check that the stored value is Nothing, that the getter still returns MinValue, and that an ordinary date round-trips unchanged.